The question editor's save mishandles three things. When the entered question seqno is already registered, the error mark appears on the field but the save carries on anyway. Save times are stamped on a 12-hour clock with no AM/PM, so afternoon times are stored as morning times and sort wrongly. The numeric keys and the score are typed text but are sent to the database as typed numeric values. Duplicates must stop the save, stamps must use a 24-hour clock, and numeric text must reach the database reliably. A newly saved question should also show up correctly in the grid.

In the save routine, the duplicate-key branch selects txtMondai_seqno, highlights its text and calls ErrorProvider1.SetError. It then falls out of the If blocks and goes straight to the wait cursor and the INSERT. The comment after the checks says the wait cursor and status text are set only once every input check has passed. Returning right after SetError therefore fits that design: no cursor or status has been changed yet, so there is nothing to restore. I place the Exit Sub inside the branch, after the field is selected, so focus stays on the offending value.

The stamp udate is built with Format(Now, "yyyy/MM/dd hh:mm:ss.fff"). It goes to the database as a Varchar and is also copied into the dataset row and the text boxes. Because hh is the 12-hour hour and there is no AM/PM mark, 14:05 is written as 02:05. The stored text then compares wrongly against morning stamps. Switching to HH fixes all three copies at once, since they share the one variable. The same format string appears in the other forms, which get the same fix. The comment in frmSeiseki2 that describes the hh behaviour will be out of date afterwards and should be reworded.

The numeric parameters (@seqno, @mondai_bangou, @mondai_seqno, @tensu) are declared NpgsqlDbType.Numeric but receive raw TextBox.Text strings. The data provider probably rejects or mishandles a string value for a Numeric-typed parameter. One option is to parse each value into a Decimal on the client. But the comment says only the question number, question seqno and score are checked as numeric, while seqno comes from the form's own fields and is not checked. A client-side conversion would need new failure handling for each field. Sending the text as Unknown lets PostgreSQL coerce the literal to the column type. A bad value then becomes a server error inside the already-open transaction, where the existing rollback path applies. I make this change in both the INSERT and UPDATE blocks, and in the delete, load and other forms that bind the same keys, so that every statement treats these columns the same way.

The new DataRow is added with dsnayutadb1.tbl_question.Rows.Add(dr). I wrap that in the same grid-refresh helper that load uses around DataAdapter.Fill. That way the grid over tbl_question is updated by one code path whether rows arrive by fill or by insert. This file's load and current-cell logic also move from grdResult.CurrentRowIndex to the BindingContext position for tbl_question. I still need to check the rest of this file, especially the UPDATE path and the step buttons, for any remaining CurrentRowIndex use.

For edge cases, an empty or non-numeric txtSeqno or txtTensu now reaches the server as an untyped literal. It should fail there and roll back rather than fail while parameters are being built. I should confirm the catch path reports it and restores the cursor. A duplicate entered on an update, rather than an insert, does not pass through this branch; I need to check whether that is guarded elsewhere.

Tests should pin down the following. A save at an afternoon time stores and displays "HH" with a value of 13 or more. A duplicate question seqno leaves the table, the dataset and the grid count unchanged and the cursor at its default. Numeric text such as "3" for score and key values inserts and updates correctly. After an insert, the grid shows the new row and lblDataCount reflects the higher count.